The multiplayer menu polls each gamepad's A button by casting raw integers to PlayerIndex, so it is hard to see which controller maps to which queued choice. The code should name the controllers directly, with menu behaviour unchanged, matching how the other input code refers to them.

In multimenu, the update loop checks GamePad.GetState for controllers cast from the integers 0 through 3. It enqueues 2 through 5 into qControls when each pad's A button is pressed, and 1 on an earlier branch. The casts work, but readers must know the enum order to see that (PlayerIndex)0 means the first controller. The same integer casts also appear in controllerSystem when it sets pind, and in multisubmenu when it sets selector.pIn. So I am changing all three files together to keep the mapping consistent: PlayerIndex.One through Four, aligned with the "Controller 1" to "Controller 4" labels.

This is a readability change with no intended behaviour change. It is only correct if PlayerIndex.One through Four have the underlying values 0 through 3, which I expect from the gamepad library but want to confirm. While I'm at it, I'm also replacing the literal 2147483647 in ProgressController's qword with int.MaxValue, which is the same value. A quick check should pin down that pressing A on each pad still enqueues the same number, from 2 to 5.